Each screen object's property-apply routine (navigation buttons, bit buttons, simple buttons, register and coil data entries and others) repeats the same show/hide handling by hand. It calls SetShapeShowHide, then separately sets ShowHideEnableTaskBit by comparing EnableTaskBit against the "True" entry of the bool-value list, then resolves the EB tag address to ShapeTouchActionTagID when that flag is on. The copies can drift apart, and a new object type can easily miss a step. The whole show/hide and enable-task-bit setup should happen in one place, with the same behaviour for every object type.

Today, applying grid properties to a navigation button or a bit button does three things in a row. It calls SetShapeShowHide with the shape, ShowHideSelect and ShowHide. It then sets the shape's ShowHideEnableTaskBit to whether the EnableTaskBit string equals List._listOfBoolValues[Convert.ToByte(BoolValues.True)]. If that flag is true, it sets ShapeTouchActionTagID from GetTagTagId(EBTagAddress, true). The same four lines appear word for word in the simple button, register data entry and coil data entry handlers, and in at least one other Rectangular-based handler. Only the property variable name and the qualification differ, for example ClassList.Shape against Shape.

The root issue is duplication of one rule: "the enable task bit is part of show/hide, and when it is set the touch action tag is taken from the EB address." Nothing enforces that rule except copying. The calls to SetShapeShowHide already sit right next to the three follow-up lines in every handler, and every handler passes both EnableTaskBit and EBTagAddress from its property object. That makes SetShapeShowHide the natural owner. I will widen it to also take the enable-task-bit string and the EB tag address, and move the comparison and tag lookup inside. A separate helper would add a second call per site for no gain. Keeping the string comparison inside the helper, and not converting to bool at each call site, keeps the call sites uniform.

On edge cases, the behaviour must stay exactly as now. The flag is assigned unconditionally, true or false. ShapeTouchActionTagID is written only when the flag is true, so a false flag leaves any earlier tag ID untouched and does not clear it. I will keep that asymmetry rather than quietly change it. GetTagTagId is still called with true as its second argument. The ordering matters a little too. The flag and tag are set after the existing show/hide work, and both happen before the TopLeft/BottomRight updates, as they do now.

Beyond this file, every caller of SetShapeShowHide has to change: the simple button, register and coil data entry handlers, the other rectangular object handler, and probably more handlers I have not yet updated. Any remaining callers using the three-argument form must either be migrated or keep compiling. Whether to keep an overload for callers without a task bit still needs a look through the project. The method's own definition changes too, and it needs access to List._listOfBoolValues and BoolValues.

A test should apply properties with EnableTaskBit set to the "True" list value and a known EB tag address. It should then check that ShowHideEnableTaskBit is true and that ShapeTouchActionTagID matches what GetTagTagId returns. With the "False" value, the flag should be false and a pre-set ShapeTouchActionTagID should be left unchanged. Running this for a navigation button and a bit button, at least, would show the shared path behaves the same across types.